The comments on the JSON wrapper classes say their content can be reached only through ToJson or GetJson. ToString also returns the content, so the docs are wrong across the model files. Fix them so anyone reading a wrapper knows every way to get its JSON.

Right now the Packages override throws NotSupportedException on every access, with the message "This object is only used to wrap Json string. Non of the properties are used in anyway". The comment above it says the payload is reachable only through ToJson or GetJson. The same sentence, in slightly different words, sits on many sibling wrappers: PageSize, Folder, Nodes, Commit, Bus, the EsxSettingsCheckStatusJsonWrapper summary, and others. The claim leaves out ToString, which probably also gives back the wrapped text. I still need to check that each wrapper's ToString really does that before I write it down.

This is a documentation-only fix. The accessors and the exception text stay exactly as they are. Because the wording varies from file to file, I'll edit each comment by hand rather than with one blind search-and-replace. I'll keep "or" and "and" as each comment already has them, and rewrap lines that grow too long. I'll also search the other wrapper files so none keep the old two-method claim. There's no behaviour to test, but a test could check that ToString returns the wrapped JSON, which would keep these comments accurate.